In the contact journal view, the Email, Account and Integration CRM Contact ID column headers always show in English, even when a translated header exists in the resources. The code already looks up each localized header text, but the result is never used for these three columns. Users working in another language should see translated headers for these columns. When a translation is missing or blank, the column should still show the English text ("Contact email", "Account", "Integration CRM Contact ID").

For each of the Email, AccountRef and CRM_ID columns, the code reads a header from resources into columnDisplayName inside a try block. The key follows the pattern journal_viewD_Contact__GENERATED_<Column>.HeaderText. If the value is null or whitespace there is a fallback branch, and a bare catch swallows any lookup failure. The AddJournalColumn call that follows then ignores all of this and passes a hard-coded English string. So the localized value is computed and thrown away, and these headers never get translated.

The obvious fix is to pass columnDisplayName to AddJournalColumn. That alone is not enough, because columnDisplayName is shared across columns. If GetString throws, the catch leaves whatever the previous column stored in the variable. The Email column could then get the previous column's header, Account could get Email's, and so on. So before each try I assign the English default to columnDisplayName. That way any path out of the lookup leaves a sensible value: success, a blank result, or an exception. The blank branch inside the try probably restores the English text as the comment describes, but I should confirm that it assigns the same default. Setting the default up front keeps the exception path correct whatever that branch does. The sort type, visibility flags and empty trailing argument stay as they are.

Other columns earlier in this method may follow the same pattern, and they probably deserve the same check, although this work covers these three. A test should load a culture whose resources contain these three HeaderText keys and check that the headers match. It should then remove a key, or make one blank, and check that the matching English text appears. It should also check that one column's text never leaks into the next column's header.